The program that prints the text-mode list of source documents per plant and cost station sits in the MelvoNia.Dok_zrodl_na_stan_koszt_SL namespace. The rest of this program's pieces (the edit form, saving a row, deleting a row) live in EMat.Dok_zrodl_na_stan_koszt_SL and use the EMat project's shared code. Because of the split, the pieces cannot refer to each other directly. The print program should move into the same EMat namespace as its siblings so the folder builds as one unit. It should also drop the noisy zero-casts, and its printed output must not change.

Right now the print program declares itself in MelvoNia.Dok_zrodl_na_stan_koszt_SL. The classes that sit beside it, Edycja's binding part, Zapisz and Kasuj, are all declared in EMat.Dok_zrodl_na_stan_koszt_SL, and Kasuj imports EMat.AllPrograms and EMat.Const. Edycja is a partial class, so all of its parts must share one namespace. The programs in this folder call each other by short name: Zapisz takes an Edycja parent, and Kasuj takes an Obsluga_wykazu parent. Any short-name reference between the print program and those classes resolves without a using directive only if everything is in the same namespace. The fix is to change the namespace declaration to EMat.Dok_zrodl_na_stan_koszt_SL. Adding a using directive or aliasing the old name would leave two namespaces for one program, and the project clearly settles on EMat.

While I am in the file, I also want to tidy the reset paths. When a link lookup finds nothing, the else branches call ResetIdentity on tableSZaklLink7 or tableStanKoszLink13 and blank their fields. The start of the print also clears tableSDokWyp. These paths assign zero with the form (decimal) (0) to SyZak.SY_zakladu_Z, SyStan.Konto_anal_ and NrStart.NR_dokumentu. The original casts compiled, so these properties are probably decimal-typed. A plain integer literal 0 converts implicitly to decimal, so writing 0 keeps the same value and drops the cast. I leave the (string) ("") and (bool) (false) assignments alone. They are just as redundant, but they are not part of this edit, and keeping the edit small makes it easier to review.

The decimal cleanup has one edge case worth thinking through. If one of those properties were declared as a type that takes decimal implicitly but not int, the literal 0 would stop compiling. That risk shows up at build time, not at run time. It is also unlikely, since the binding code passes SY_zakladu_Z through Convert.ToDecimal and Zapisz copies these fields straight from the form's VE_ fields. The zero value itself does not change, so the printed list, including rows where the plant or cost station lookup fails and prints as blank with zero codes, should come out identical.

The namespace change has a wider reach. Any code that names MelvoNia.Dok_zrodl_na_stan_koszt_SL, whether a using directive, a fully qualified type name, or a reflection or menu entry that builds the type name from a string, will break or silently fail to find the program. I still need to search the whole project for the old namespace string. Literal strings matter most here, because the compiler will not flag them. The other files in this folder that still say MelvoNia need the same rename, or the partial and parent relationships stay split.

I won't change the print program's logic. The loops over plants and cost stations, the ResetIdentity calls and the link filters stay as they are. Only the namespace line and the zero literals change, so the behaviour of Run is untouched.

For verification, the first check is that the whole folder compiles, with Edycja's partial parts merging and Zapisz and Kasuj resolving their parents. A test should also pin down that the program can be found under its new EMat name by whatever launches it. Finally, it should show that a print run over data containing an unmatched plant or cost station produces the same text as before, with zero codes and empty names and streets in those rows.